In CambiarEmpresa, the boolean that decides whether the local user record is updated is named hasErrorEmpresa. But true means "go ahead and update", which is the opposite of what the name says. The comment where it is forced to false adds to the confusion. Readers of this company-switch flow should be able to see at a glance when the user is updated, and behaviour must stay exactly as it is.

CambiarEmpresa starts the flag at true. In one branch it sets the flag to false and then calls UsuarioAPI.Login. It sets the flag back to true and takes the AccessToken only when the response is non-null and IsSuccess. When the flag is true it calls conLocBD.UpdateUsuario with CveUsuario, cveSubProyecto, CveEmpresa and Token. So the flag means "update the user", not "there is an error". The current name reads backwards, and the comment "forzadamente" does not say why the value is forced. I'll rename the flag to actualizarUsuario. I'll rewrite the comment to say the user is updated only if the SIGAPI login succeeds. I'm not inverting the logic, because that would touch every assignment and the condition, and could change behaviour. A rename keeps every branch the same.

Nothing else needs to change. The variable is local, and other work in this pass is similar renaming and tidying. Any test should pin down the existing behaviour. When the login fails or returns null, UpdateUsuario is not called, and the method returns usuario as it stands at that point rather than an updated one. When the login succeeds, the update runs with the returned token. On the path that skips the login block, the flag stays true and the update runs with Token "-1".